When a panel is popped out into its own detached window, the size and position of that window are not remembered. After a restart the detached window comes back with default geometry, so users have to resize and move it again every time. The detached window's size and location should be saved like those of any other floating window. A maximized or minimized window should still save no geometry.

Today SaveState writes Width, Height, Left and Top only when the form is not Attached and its own WindowState is Normal. A panel hosted inside a FrmDetached counts as Attached, so nothing is saved for it. Its own bounds would mean little anyway, because what the user moves and resizes is the enclosing detached frame. So I pick the form whose geometry matters. If the panel is not attached, that is the panel itself. If it is attached, I take the top-level form from ControlUtils.GetTopLevelForm, but only when that form is a FrmDetached. I check WindowState on that frame and read the four values from it. A panel docked in the main window gets a null frame, so it still saves nothing, and LoadState keeps its current values as before. Loading those values back onto the detached frame rather than the panel probably needs its own look.

In FrmDetached, tlpDetached is AutoSize, so it probably pushes the frame's size to fit its content. Turning that off lets a stored size apply. A test should check two things: a panel inside a normal FrmDetached writes the frame's bounds, and a panel docked in the main window or inside a maximized detached frame writes no geometry.